The usage-conversion steps in CreateConvertedCode do not carry their edits through. Removing illegal C code and each later usage pass (types and static members, base classes, members, base class members, field initializers) should work on the code as left by the step before it, and the final converted code should contain every change. Today each step seems to start from, and return, the unmodified text. Usage rewrites go missing or are applied to stale code, so the converted output is wrong.

In CreateConvertedCode, convertedCode goes by value to UsageConversion.RemoveIllegalCode and then to five ConvertUsages calls, one per UsageKind. There is a cancellation check between them. The comment says the later passes take the result of the removal step, and that only holds if the text each call produces reaches the next one. convertedCode is probably a string or another value the callee cannot change in place. If so, anything a pass builds is lost when it returns, and every pass runs against the original input.

RemoveIllegalCode already returns its bool, illegalCStuffRemoved, which later passes use. So turning the code into a return value would push that flag somewhere else or force a tuple. Passing convertedCode by ref to all six calls keeps the current return values and call order. It also lets each pass hand on what it has rewritten. Every call must change together, because one pass left by value would again drop work or read stale code. The UsageConversion method signatures have to accept the parameter by ref too, and I still need to check whether they already do. Callers elsewhere in the project may need updating as well.

The order is unchanged: removal first, then the passes in sequence. Only the Members pass gets quickMemberTypePromoted; the others get false. When App.IsCancelled is set mid-way, the method returns early, and the partial changes stay in the local only. A test should take input where illegal code is removed and a type and a member usage are both rewritten. It should check that all the edits appear in the final output, and that a later pass acts on text an earlier one changed.